The user options form no longer matches the receipt format types in the shared library. The inventory receipt format dropdown still refers to format names such as ItemCost, AmountOnly, Detailed, DetailedCSV and DetailedREC, which the library's receipt type list no longer uses, so the form does not build against the current library. The dropdown should offer the current formats, from the default type through the tractor, laser, letter, 80mm thermal and 55mm mobile layouts. A user's saved resident receipt format should still come up selected when the form opens, and the onsite printing checks should keep working.

The load code builds cmbInventoryReceiptFormat one ValueListItem at a time. Each item's DataValue is a member of InventoryReceiptFormats.InventoryReceiptTypes. Its DisplayText comes from InventoryReceiptFormats.DisplayName. If the DataValue equals Globals.GlobalSettings.UserOptions.INVResidentReceiptFormat, SelectedIndex is set to a hard-coded position from 0 to 6. The seven members it uses are ItemCost, AmountOnly, AmountOnlyDetailed, TransactionDetails, Detailed, DetailedCSV and DetailedREC. The library now names its receipt types differently, so these references no longer resolve.

The same rename appears across the project. The save path in this form already needs to compare against EpsonDotMatrix, Thermal80MM and Mobile55MM where it used Stamper, Thermal_Generic and Thermal_MWPM. The report module and the resident orders control are moving their DBFind calls to new enum names, such as TransactionByID, EntityID, EntityGroup, EntityUnposted and BySalesEntity. The debit library check is moving to libDebitCards.ModGeneral.DebitLibrary.Caldenex. So this is one pass over the code, bringing callers in line with the library as it stands. It is not a change to what any screen does.

For this block, I will point each item at the current member in the order the library now presents them. That order is DefaultType, StandardTractor, EasyPickTractor, ExtendedLaser, ContinuousLetter, Thermal80MM and Mobile55MM. I will leave the structure as it is: one item per format, a DataValue, a DisplayName lookup, and a SelectedIndex match. I could loop over the enum values and use the loop counter as the index. That would get rid of the fixed numbers the comment warns about. But it would also pull in any enum members the form is not meant to list, and it would make the list order depend on how the enum is declared. Keeping the explicit list keeps the rename narrow. The comment's rule still holds: each SelectedIndex must equal the item's position in add order. Because I am replacing items in place and not inserting or reordering any, indexes 0 through 6 stay correct.

There are a few edge cases. The saved INVResidentReceiptFormat is compared with DataValue. A user whose stored value matches none of the listed members gets no preselection, and the save path reads SelectedItem without checking it, as its own comment notes. Whether the stored numbers still mean the same formats after the rename depends on the enum's underlying values. That still needs a look in the library, because a renamed member with a shifted value would silently select the wrong item for existing users. The onsite printing check accepts Thermal80MM and Mobile55MM, and both are now in the list. EpsonDotMatrix is the only format the receipt-printer option accepts. I still need to confirm that it is offered somewhere in this combo. If it is not, that option can never be saved.

Other code that switches on InventoryReceiptTypes, such as receipt printing, should probably be checked too. It would fail to compile the same way, and it may have mapped the old names to layouts. DisplayName is probably where the user-facing text for each new member comes from, so its labels are worth a glance.

A test should load the form with INVResidentReceiptFormat set to each of the seven members in turn. It should check that the matching index is selected and that the displayed text equals DisplayName for that member. It should also confirm that a value not in the list leaves nothing selected. Last, it should save with onsite printing checked and Thermal80MM or Mobile55MM chosen and confirm the save goes through, then repeat with a different format and confirm the Invalid Format message appears.